The SQL repository sources under DalsaTix.Repository.SqlCommon carry many `using` directives for namespaces they no longer reference. Examples include transaction, logging, report-element and milestone-filter namespaces. This clutter hides the real dependencies, triggers analyzer warnings and makes refactors riskier. Please trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Some of them look unused by its code: Agility.Integration.Common.Utilities, DalsaTix.Common.Transaction, DalsaTix.Core.Transaction and its ResilientTransaction sub-namespace, DalsaTix.Core.Model.ReportElements, Milestones.Filters, ActivitySummaries, DalsaTix.Logging, SqlCommon.DBMapping and DalsaTix.Core.Utilities. I plan to drop only these and keep the rest: Milestones, Jobs, SqlGenerators, the Activity and JobActivityIdentity aliases, System.Linq and Interfaces. Sibling repository files get the same pruning.

The risk is that a using directive can be doing hidden work. It may supply an extension method, such as a LINQ-style helper from a Utilities namespace. It may also disambiguate a type name, and removing it could silently bind the name to a different type. For each namespace I drop, I need to check that nothing in the file relies on it this way. The compiler is the real guard here. The project must build cleanly with no new ambiguity errors.

No behaviour should change, so no new tests are needed beyond confirming that the existing repository tests still pass.